Several of our DataGridView list forms have the same small clutter. Each one builds a Font for "微软雅黑" 13.5 that nothing ever uses. Locals have vague names like s, result, arr, vx and pb, and in the sum/count handler the string results get passed through a redundant ToString(). None of this changes behaviour, but it makes these near-identical handlers hard to read and compare. The goal is a tidy-up with identical runtime behaviour: no dead locals, locals named for what they hold, and matching names across the sibling forms.

In this form's load path, just after EnableHeadersVisualStyles is set to false, a Font named ft is created and never referenced again, so it only allocates an undisposed GDI object. The cell double-click handler takes the cell value's runtime type, falling back to typeof(object) when the value is null. It declares a Type called result on one line and assigns it on the next, then passes result.FullName.ToLower() to App.PopEdit. The selection-changed handler calls App.DGVcalcCells into an array named s and calls ToString() on elements that are already strings.

My plan is to delete the unused Font, merge the Type into a single declaration named columntype, and rename the array to sumcount while dropping the ToString() calls. I am keeping the null fallback exactly as it is, because the comment above PopEdit relies on "system.object" for null cells. I am not touching the select-mode matching or the Invoke wrapper.

The sibling forms get the same treatment: their unused Fonts go, and s becomes columnname, arr and vx become sumcount, pb becomes dgvc, and tagnames becomes thetags. Using one name across the forms keeps them easy to diff against each other. One edge case is that removing ToString() on a null element would no longer throw. That probably only matters if DGVcalcCells can return nulls, and I still need to check that. A test should confirm that double-clicking a null cell still opens PopEdit with "system.object" and that tb_sum and tb_count show the same text as before.